The student app's score chart never draws the first score, and with a single score it draws nothing. Every score, including the first, should get its own line. Also, an academy request that comes back with no content should behave like an empty academy list, not stop handling early.

In SetChartData the loop starts at index 1, so chartScoreList[0] never reaches CreateChartSpot. A one-item list yields an empty result, which matches the doc comment but is plainly wrong for a chart. Starting at 0 fixes it. The index passed to CreateChartSpot stays the same for every other score, and the first score now gets index 0, so whatever styling or labelling it derives from the index still needs a look. The list capacity is already Count + 1, so that can stay. I'll update the summary to say every score is included. A test should check that N scores give N data sets, one score gives one, and an empty list gives an empty result.

In the academy callback, a null result.Content returns straight out of the try block. That probably skips follow-up handling in that block that an empty list still reaches. Rather than special-casing null with a bare return, I'll map it to a null list. The following comment already says a null or empty list leaves the existing rows alone, so the emptiness check further down probably covers it. I need to confirm that check really tests for null before reading Count.